In the scout-tracking code, UpdateSpyOnInfo and the matching method for entries spied on us both name their "is this entry done?" check with a generic local, `flag`. That makes the add/refresh/remove logic harder to read and review than it should be. I want those locals to say what they mean, a finished scout and an ended spied-on entry, with behaviour left exactly as it is.

Right now UpdateSpyOnInfo computes `flag` as total value less than or equal to completed value. When that is false and SpyInfoList has no entry for the id, it adds an empty SpyOnInfo. Then, if the id is present, it removes the entry when `flag` is true and otherwise refreshes it. The second method follows the same shape with SpiedInfoList, where `flag` means remaining time is zero or less. Both methods use the same name for two different conditions, so a reader has to re-derive the meaning each time. I'm renaming the locals to `finished` and `ended`, which match the wording already used in the comments above each method.

I'm only renaming, not extracting a shared helper or restructuring the branches, because the two lists hold different types and use different end conditions. The comparisons stay exactly as they are: `<=` on total versus completed, and `<= 0` on remaining time. The tricky edge cases, such as a finished id that isn't in the list, or a zero remaining time on first arrival, keep their current handling. No callers change. Existing tests should pass unchanged. If tests exist, they should cover add, refresh and remove for both lists, including the exact-boundary cases.